Saving a month's attendance again should only change things by what actually changed. Today it does not. Updating the same month a second time shifts the leave balances again, even with nothing edited. When some leave days are taken back, the balances move by the wrong amounts, with half days counted badly and HW credit applied more than once. Saving also overwrites the salary row for the same month of the previous year. Balances and past payslips have to stay right however often a month is re-saved.

Here is what the update path does now. It reads back the previous run's counts from EmplLeaveCalculation and compares them with the codes in the form to decide how much to give back or take off each closing balance. Full-day CL, SL, PL and CO counts come back from the Leave1, Leave2, Leave3 and Leave6 CountOfThatMonth columns. The CL and SL half-day figures come back from LeaveCLHCountOfThatMonth and LeaveSLHCountOfThatMonth. As the existing comment admits, those two columns hold combined totals: CL plus half the CLH days, SL plus half the SLH days. The code then adds them to the full-day count again to form T1C and T2C, so the previous totals count the full days twice. Nothing reads the saved HW count back either, so HW credit probably lands on the CO balance again on every save.

The fix on the reading side is to take the saved full-day count off the combined total. That gives the halved half-day part, and T1C and T2C come out as real previous totals. I could change what gets written instead, but the columns already hold combined totals in stored data, and the comment says this branch writes them that way. Reading them correctly leaves existing rows valid. I also read Leave5CountOfThatMonth back, so the HW change can be worked out as a difference rather than credited again. The comments need updating to say Leave5 holds HW and what the subtraction yields.

The salary side has two separate faults in the same flow. The UPDATE of SalarySheetTemplete matches on employee code and month only. The year is set but not matched, so re-saving March also rewrites last year's March row. I add the year to the match. A missing row is still not inserted, and I leave that as it is. The select that feeds the calculation joins SalaryStructure with no ON condition and uses Rows[0], so with several structures the chosen one depends on row order. Joining on the employee's category is the condition the data already supports.

Edge cases I want covered are these. A second save with no edits must leave every balance unchanged. Taking back only some CL days while a CLH day stays must return exactly the full days. Both a drop and a rise in a count must be handled, such as fewer SL and more CO in the same save. HW earned and CO spent feed the same balance, column 6, so their changes have to combine.

For tests, the existing attendance-and-salary test gets a second SalarySheetTemplete row for the same employee and month of the previous year, with different figures. The test asserts that row still holds its original earning, and it now selects this year's row by year instead of expecting a single row. A new test opens last month for employee 1 and marks CL, CL, CL, CLH, SL×3, PL×2, HW×3 and CO on the first working days, then saves. The opening balances are CL 5, SL 3, PL 2 and HW/CO 0, so it expects 1.5, 0, 0 and 2. Saving again must give the same four values.

Then the test turns two CL, two SL and one PL day back to P and marks one more CO. It expects 3.5, 2, 1 and 1. That pins the half-day arithmetic, the HW/CO pairing and the idempotence together. Small helpers that mark the first visible "P" days and read the four closing balances keep that test readable.